In the web order store-assignment screen, the store picker rows carry no SKU, so items that share a description cannot be told apart in the store quantity view. Also, the assign buttons stay usable while cancelled orders are listed, which should not be possible.

When building the picker rows, the code copies the store name and on-hand quantity from each group quantity and the item number and item name from the item, but never the SKU. Two items with the same description but different SKUs then probably look identical downstream, where the store quantity view lines its rows up per item. The SKU lives on the group quantity's Inventory, which may be missing, so I read it as aGroupQty.Inventory?.Sku and let it be null rather than throw. The InvName property on InvStoreQuantity also changes elsewhere to return the group's display name instead of the description. Inactive stock rows should also stay out of the picker.

SetAllowAssignOtherStores currently enables mAssignAllButton and mAssignSelectedButton whenever state is true. I gate both buttons on !showCancelled, so cancelled orders can't be assigned. mInvGroup_LE keeps following state alone. I probably need to confirm that SetAllowAssignOtherStores runs again when the show-cancelled toggle changes. Otherwise the buttons would keep a stale state. Tests should check that with cancelled orders shown neither button is enabled, that each item has its own row, and that an inactive stock row is left out of the picker.